The UI tests wait a fixed time after actions that start background work, such as login, master-data refresh, submitting reports and resuming the app. These sleeps are either too short, which makes tests flaky when the app is slow, or too long, which wastes time. Tests should wait only until the app has visibly finished working, the way a user would, with a sane upper limit.

The test device helper runs text commands against the app and returns the rendered screen. After starting the app it simply does Run("wait 3"), and the test files follow actions with "wait 1" or "wait 2" and hope the work is done by then. The real cause of flakiness is that nothing checks the screen. The screen already shows when work is still going on: a loading dialog appears as "(...) ", and a busy indicator appears as "[busy]". So I'll add a RunUntil that runs the line once and then polls with short "wait 0.1" steps until a predicate on the screen holds, with a cap of one minute.

The default predicate must not hang when the app asks something while busy. So "[busy]" counts as finished when a "-- dialog --" is present, because the user has to answer first. Callers that expect a specific end state can pass their own predicate. Resume, for example, waits for a dialog without a loading marker once the day-old credentials check is due. RunUntil hands back the last screen even when the minute runs out, so the test's assertions report what actually went wrong. The startup wait and the test helpers should switch to this, and tests should confirm that they still see the final dialogs.